The font-definition parser is harder to read than it needs to be. The required field count appears as a bare number, and one local variable breaks the camelCase naming used around it. I want it tidied up for readability and consistency, with parsing behaviour unchanged.

The parser splits a definition line into items and throws a FormatException with the "定義が不足しています" message when there are fewer than 7 fields. It then reads the name, the Windows font name from items[1], a TEXTBASE cast from items[2], and four integer flags, and builds a FontInfo. The literal 7 only makes sense because of the comment above it. I'll replace it with a named count, DEF_PROPERTIES_COUNT_FONT, declared as 7 next to any sibling definition constants, which I still need to check. The name then carries the meaning and can be reused. The value must stay exactly 7 so the comparison and the exception behave as before. The local WindowsFontName becomes windowsFontName, and its use in the FontInfo constructor call changes with it.

In a nearby call site, new TEXTBASE?(textBase) can probably become plain textBase, since the implicit conversion does the same work. Tests should confirm that a six-field line still throws, a seven-field line parses, and extra fields are still ignored.